On the first start after install, the player's saved best distance is supposed to go to the leaderboard once. What actually gets posted is the current run's distance, which is zero at Start. The real best never reaches the board, so earlier progress is lost for players.

In Start, the PlayedBefore check runs once. It reads the saved best with PlayerPrefs.GetInt("DistanceTravelled"), and if that is greater than zero it calls leaderboardManager.PostScore(distanceTravelled). That argument is the live field for the current run, not the value just read, and it is 0 at Start. So the post is pointless even when a best exists. Reading the key as an int is also probably wrong, because PostScore takes a float and the best is likely stored with SetFloat. The new test stores the best that way.

My fix is to read the best with GetFloat, keep the greater-than-zero guard, and pass that float to PostScore. The PlayedBefore flag still gets set afterwards, so a reload does not post again. PostScore in TestGame also has to forward the value to GameJoltAPI.AddHighscore, since right now it is empty. A test should seed a best of 640, step once, check that exactly one score of "640" is posted, then reload the level and confirm there is still only one.